On a fresh Linux account, where ~/.local/share does not exist yet, the engine session token is not written to the per-user data folder. It lands relative to whatever the current directory is, so the engine and the UI can look in different places and the UI fails to connect. The token should always go under the user's local application data folder.

Today TokenDirectory calls Environment.GetFolderPath(LocalApplicationData) with the default option. That default verifies the folder exists and returns an empty string when it does not. On a Linux account with no ~/.local/share, or with XDG_DATA_HOME pointing at a folder not yet created, Path.Combine then yields just "Foundation.Shell". So TokenFilePath becomes relative to the current directory. The engine and the client start from different directories, so they read and write different token files.

Passing SpecialFolderOption.DoNotVerify returns the path even when the folder is missing. I'll record why in a remarks comment on the property. Creating the directory on write probably already happens in GenerateAndStoreToken, but that still needs a look. The tests should set XDG_DATA_HOME to a temp folder that does not exist yet and restore it afterwards. They should assert that TokenFilePath resolves under that folder. They should cover the store, read-back (a trailing newline is tolerated), replace and delete cycle, and show that a client reading the stored token gets through the engine's handshake.